When the test harness starts the program, the saved settings name "MelvaLor" for both the server and the database. That value has nothing to do with the connection the tests really use. The settings should show the data source and database of the test connection, so code that reads them agrees with the connection string.

Right now the StartedProgram setup writes the literal "MelvaLor" into the Server and Database settings. In the same block it stores db.Data.LoginInfo.ConnectionString as the ConnectionString setting. Anything in the program that builds or checks a connection from Server and Database therefore sees names that may not match the test database. I'd rather read the values from the connection itself than hard-code a second guess. I open an OdbcConnection on that connection string before the settings block. Server gets the Dsn from an OdbcConnectionStringBuilder over the connection string, and Database gets source.Database, which is only reliable once the connection is open. I close it after the block.

There are edge cases. If the connection string has no DSN, Dsn comes back empty. If the open fails, startup throws before the settings are written, which is probably better than silently wrong values. A Using block would guarantee the close on an exception, so that is worth considering. A test should check that Server and Database match the test connection's DSN and database.